The test-driver code still declares and imports everything under the old `_3S.ElreVia` root namespace. The product libraries it references now live under `PELTELOR.ElreVia`, so these sources no longer line up with them. The generic message service in `TestDriverProjects`, and its sibling test drivers, should use the `PELTELOR.ElreVia` root consistently. That covers namespace declarations, using directives, aliases and fully qualified type references. Behaviour must stay exactly the same: the same message checking, forwarding and prompt handling, with only the names changed. That way the test drivers compile and bind against the renamed framework.

This file declares `_3S.ElreVia.TestDriverProjects`. It imports `_3S.ElreVia`, `.Core`, `.TestManager.Commands`, `.TestManager.Execution` and `.TestManager.MessageService`. It also defines an alias that points `IMessageService` at the Core interface, because the MessageService namespace probably carries a similarly named type. Beyond the usings, some member signatures spell out full names. `CheckMessage` takes a fully qualified `TestManager.MessageService.MessageType`. Both `Prompt` overloads take a fully qualified `Core.PromptChoice`. Those qualifiers exist to pick between same-named types in the imported namespaces, and they embed the old root.

The cause is the root rename. Every file in the solution has to move together, or a reference to `_3S.ElreVia.*` will fail to resolve. The sibling files make this clear: TMBase, TestDriverDeviceObject, TestDrvMsgStorage and the ConfigPages all switch to `PELTELOR.ElreVia` at once. GenericMessageService4 and 5 also carry long fully qualified interface lists that change the same way.

I am doing a mechanical textual replacement. Simplifying the qualified names to rely on the usings looks cleaner, but I am not taking that route. The explicit qualifiers and the alias deliberately disambiguate `MessageType`, `PromptChoice` and `IMessageService`. Dropping them would risk ambiguity errors, or silently binding to the wrong type. So I keep every qualifier and only swap the prefix. Nothing inside the method bodies changes. The pattern lookup with its default result, the `pattern.Forward` branch, and the selection handling all stay as they are.

Some things outside this file still need a look. Project assembly names, root-namespace settings, embedded resource names and any string-based type lookups may still say `_3S`, and a search across the solution should catch them. The online-help attribute strings are file names and can stay. For verification, the solution should build cleanly with no remaining `_3S.ElreVia` identifiers. The existing message-service test cases should then run unchanged: a prompt with a matching pattern returns the pattern's result, and a forwarded prompt returns the original service's result and selection. That confirms the alias and the qualified overloads still bind to the intended Core types.